The PVP section panel no longer builds. The enum that tells phones apart from other screens has been replaced by a new screen-type enum, so the panel's checks against the old phone value do not resolve. A bare Color in the file is probably now ambiguous as well. The panel should compile again and keep its per-screen sizing: the wider horizontal correction and larger name font for one screen class, and the smaller values for the rest.

The panel picks its sizing from `LanteTra.UI.GUI.active.screenType` in two places. The constructor sets `pixelSizeCorrect` to a 0.03sh horizontal `StyleRect` on one screen class and 0.01sh on others. `CreateNameLabel` picks a 0.038sh or 0.034sh `fonsSize`. Both compare against `LanteTra.screenType.phone`, which no longer exists now that the type is exposed as `ScreenType`. I will point both comparisons at `ScreenType.normal`. I will not fully qualify a path or keep a shim for the old enum, because the rest of the code is probably moving to the new name. Before settling on `normal`, I still need to check the new enum's definition to confirm it is the member that should get the larger values. The comment above `pixelSizeCorrect` talks about phones, so it needs a look to make sure it still describes the condition.

For Color, the file probably now imports a namespace that has its own `Color` besides UnityEngine's. I will add a `Color = UnityEngine.Color` alias, the same way the file already aliases `Rect` to `LanteTra.UI.Rect`. This avoids touching every use in the file. Other files that compare against the old enum probably need the same update. A test should fix both outcomes. With the matching screen type, the panel gets a 0.03sh horizontal correction and a 0.038sh name font. With any other type, it gets 0.01sh and 0.034sh.